The staff list window's menu handlers name their locals x and y. Sometimes x holds a dialog, sometimes a Staff, sometimes a StaffView, and y is the dialog in one handler and a different dialog in another. Anyone reading the add, edit, user-account, group, delete, disengage, re-engage and year-notification handlers has to work out each time what x or y stands for. I want these locals given names that say what they hold, so the handlers read plainly. Behaviour must not change at all: the same dialogs, checks, saves and list refreshes.

Every handler in this staff window follows the same pattern. It checks that something is selected, or opens a dialog directly. It builds a dialog, calls ShowDialog, looks at DialogResult.GetValueOrDefault() or IsDirty, and then calls the repository and RefreshList. The logic is fine. The trouble is the single-letter names. In the user-account and group handlers, x is a Staff reloaded through _rep.GetStaff and y is the dialog. In the delete and disengage handlers, x is the selected StaffView. In the add, edit, details, re-engage and year-notification handlers, x is the dialog itself. The same letter means a different kind of thing from one method to the next, which makes expressions like y.cmb.SelectedIndex or x.User.GroupId harder to read than they should be.

I'm renaming by role. Any window or dialog instance becomes dialog. A Staff or StaffView taken from the selection or reloaded from the repository becomes staff. Each method has at most one of each, so the names never collide inside a scope. They also never clash with the fields _rep, _staffs and _disengagedStaffs or with the lst control. One thing I checked is the year-notification query: its range variable is s, so a local named dialog does not shadow anything there. I'm keeping the declared types exactly as they are. The Window-typed locals stay Window, and the concrete ones stay StaffDetailsDialog, SelectDialog, DisengageDialog and so on. Changing a type would change which members are reachable, and that goes beyond a rename. I also considered switching to var, but that is a separate style decision and would make the change less obviously mechanical.

The other alternative was to pull the repeated "show dialog, refresh if true" pattern into a helper. The code does invite that. But the details dialog reports changes through IsDirty rather than DialogResult. The group handler needs to read cmb and Item after the dialog closes. The disengage handler reads Remarks and the re-engage handler reads StaffId from the dialog. A shared helper would have to cope with all of these variations, and it would turn a zero-risk rename into a behavioural refactor. I'm leaving that for another time.

The edge cases stay as they are and I must not disturb them. A null DialogResult still counts as false through GetValueOrDefault. The group handler maps SelectedIndex 0 ("No Group") to a null GroupId. The user-account check throws InvalidOperationException into the shared catch, whose message text is untouched. The delete confirmation still compares the lower-cased result against "yes". The comments keep their meaning. They refer to the dialog, the staff and the list selection in words, so none of them needs rewording.

The same naming habit shows up nearby, so I'm applying the same treatment there. The deduction handler names its dialog d. The payroll window uses p for a payroll. The user-group delete handler uses r for the App.Alert answer. These become dialog, payroll and answer, again with types and logic untouched. In the deduction handler, the (bool) cast on DialogResult stays as it is, and the lambda parameter x inside OrderBy is a separate, unrelated name.

There is no new behaviour here, so a test mainly needs to confirm that nothing moved. The project should compile with every reference updated, and there should be no leftover x or y in these handlers. A pass through the menus should behave as before. Cancelling each dialog leaves the list alone. Confirming refreshes it. Choosing "No Group" clears the group. Asking for an account for staff who already have one shows the existing alert.